Several methods in OrderListControl initialise loop counters to zero when they are declared, and then assign them again in the for-loop header straight away. The redundant initial values clutter the code and trigger analyzer warnings. The counters should be declared without them, with no change in behaviour.

In updatePendingRows, in the handler that works from datagrid.CurrentRow, and in showSiteList, the counters i and j are declared with a value of 0. Each one is then set again by its for loop (i = 0, or j = 1 in the tab-label search) before it is ever read. The first assignment is a dead store. Analyzers flag it, and a reader may wonder whether the zero matters. I prefer dropping the initializer to moving the declaration into the for header, because a counter might be read after its loop ends. Leaving the declaration where it is keeps any such use valid.

Definite assignment is the edge case to check. The compiler must still see each variable assigned before every read. A for initializer always runs, so that holds for any read inside or after the loop. The variable id keeps its initializer, because its first assignment still needs a look. No behaviour changes, so existing tests only need to still pass and the build must compile cleanly.